Several test classes each carry their own private copies of the same small helpers: finding a single object of a type, stepping the engine until a condition holds, checking that something is on screen, and tapping a component. The copies have already begun to differ; for example, one casts and another uses `as`. That makes the suites harder to read and easy to let drift apart. The tests should use one shared set of these helpers, or plain engine calls, so that every suite steps, taps and finds objects the same way. Test behaviour must stay exactly as it is.

Right now the test classes each define their own copy of the same few helpers. SpecialPiecesTests, LevelLoadTests and CameraTests each define a private static `Find<T>` that calls `Object.FindObjectOfType(typeof(T)) as T`. PauseRateTests has its own `Find<T>` that uses a hard cast instead, plus an `OnScreen(Component)` that asserts the screen point lies within `Screen.width` and `Screen.height`, and a `Tap(Component, float wait = 1.5f)` that builds a "tap x y" command, runs it on a new `Player` and then calls `Engine.Run(wait)`. SpecialPiecesTests has a `StepUntil(Func<bool>, float seconds)` that calls `Engine.Step` up to `seconds * 60` times, stops early once the condition holds, and returns a final evaluation of the condition. None of these copies hold anything specific to their suite.

The problem is duplication that is already drifting. The two `Find<T>` variants happen to behave the same, because the non-generic call returns an object of the requested type or null. Still, nothing keeps the copies aligned, and a new suite would likely grow a fifth version. Stepping, tapping and on-screen checks should be defined once, so that every suite measures time and input the same way.

My plan is to move `StepUntil`, `OnScreen` and `Tap` into one shared static class, `Play`, and bring it into each test file with `using static Play;`. That way call sites such as `StepUntil(...)` and `Tap(...)` read exactly as they do today. For `Find<T>` I will not carry the helper over. Instead I will call the engine's generic `Object.FindObjectOfType<T>()` directly. A wrapper that only forwards to a built-in generic adds nothing, and dropping it removes the cast-versus-`as` question altogether. I still need to check that the engine version these tests run against provides the generic overload and returns null when nothing is found. The null case matters because several conditions compare the result to null, such as waiting for a `FadeSprite` or `SwingBall` to appear, or the flesh-eater test waiting for a new `Swing` that is not the old lizard.

The shared copies must keep the current semantics exactly. `StepUntil` has to keep the 60-steps-per-second budget, exit early, and re-check the condition on return. Otherwise the timeouts in these tests, from 1 to 4 seconds, would mean something different. `Tap` has to keep its 1.5-second default wait and its on-screen assertions, and it must format coordinates with the invariant culture as it does now. Name lookup also needs care. CameraTests keeps its own `OnScreen` taking a `Vector3` and returning a bool, and a member declared in the class probably hides an imported static member of the same name. I need to confirm those calls still bind to the local version. The local `At` helpers and SpecialPiecesTests' `All<T>` stay where they are, since they differ between suites.

Beyond the files I can see, every other test class that defines its own `Find<T>`, `StepUntil`, `Tap` or `OnScreen` should get the same treatment. The `Play` class itself has to be added to the test project. Each file also needs `using Object = UnityEngine.Object;` kept, so that `Object.FindObjectOfType` still resolves to the engine type and not to `System.Object`.

This is a refactor, so the main check is that every existing test compiles and passes unchanged. That matters most for the timing-sensitive ones, such as the fling cannon, the wind funnel and the pause tests. If I add anything new, it should be a small test showing that `StepUntil` returns true as soon as a counter-based condition is met, and false after the `seconds * 60` step budget when it never is.